Across the data-access classes, the methods that run a single update or delete each store the result of ExecuteNonQuery in a throwaway local variable. The next line returns it unchanged. The variable names differ from method to method. I want these methods to return the affected-row count directly, with behaviour unchanged, so the data layer is shorter and reads the same everywhere.

In this file, three methods build a SQL string and pass it to connectionClass.ExecuteNonQuery, assign the result to a local named result, and return that local on the next line. One method overwrites Source on every Settings row, one deletes every Settings_History row, and one increments Revision and sets GlobalTime for the patient's non-deleted rows. The same assign-then-return habit shows up across the other data classes under many names: recordCount, affectedRows, RowsAffected, res, patientDurationSetting. The local never adds anything, so I return the call's value directly.

This is purely a refactor. The SQL text, the catch blocks and the error returns stay exactly as they are. The value a caller gets back is the same count as before, and a failure still returns whatever the catch block returns. I am deliberately not touching the query-building or the unused patientId parameter in this pass. Existing tests of these methods' return counts should pass unchanged. A quick check that a delete on a populated history table still reports the row count is enough.